The test suite shares process-wide state, such as the file helper, the logged user and the network status. Only some test classes are kept apart through an xUnit collection. A user left logged in by a database test can leak into the next test. The list of the app's tables is also written out twice, in the database tests and the startup test. I want the tests isolated from each other and the table list kept in one place, so a schema change is made once.

DatabaseTests is marked [Collection("App statics")] so that it never runs at the same time as other classes that set App.FileHelper. That protects only the classes someone remembered to tag. Other static state, such as the connectivity plugin's airplane mode and the ConnectivityChecker cache, is touched by tests outside that collection. I would rather run the whole assembly one test after another, set up in TestSetup.cs. With that in place the collection attribute is redundant here, so I drop it and update the summary comment to say the tests run serially.

Running tests in sequence does not clear state, though. Dispose already clears MITEVEX_DATA_DIR, but LoggedUser.user stays set when a test probably logs in through Database. The next test would then start as that user, so Dispose also resets it to null. The expected table list in the schema test matches the one in the startup test. I move it to a static array on the Phone helper, kept in ordinal order, because this test compares it with the sorted table names using Assert.Equal. The startup test loops over the same array with Assert.Contains. The schema test should still fail on any missing or extra table apart from the sqlite_ internal ones.